The land occupy flow cannot be driven in tests yet. After a local GPS search, the search-range popup and the popup showing the land found to occupy are not built, so a test that searches for a rival's land and occupies it stalls. Build both popups the way the game expects, with the land's buffs, defenders, nearby lands, buff-purchase choices, stars and gold cost, so the full occupy path can run.

Prefabs registers popups by path, either with just their component types or with a builder that fills in child lists. The lose-result popup for occupation is already registered, and so is the explore search popup. Nothing yet covers the GPS range popup or the occupy target popup. The new OccupyProbe test taps OnClickLocalSearch and then waits for cUIGPSSearchRange and cUIOccupyTargetInfo, so both have to exist. The range popup needs only its component. The target popup also needs its arrays: three Buff entries, five Heros, up to three LandIconMark entries and three ItemSelect children. I fill these with the same Items and Children helpers the explore popup uses, not a new mechanism.

The popup turns the stars and the gold cost on and off by tag, so StartCostLabel and StartCostGoldLabel each have to sit under their own child, StartCost and StartCostGold. Otherwise hiding one would hide the other. I reparent those labels' transforms. The test should show that the target popup appears, that OnOccupy reaches cUISelectMyLand and then the battle, and that after the result the land moves from the rival to the account, with the rival's lost-land count reported.